From the player-info panel, choosing the head-frame entry in the settings menu does nothing. The head-frame settings page never appears, so the player cannot put on an owned frame. The page should open with the owned frame shown, so it can be worn and the info behind it redrawn without errors. A test should guard this path.

The settings menu asks for the head-frame page through a UI message whose argument is an array. Probably this is one of the push-form or single messages, which are not in the show-message list yet. The show listeners are registered for a string alone or for a string plus an object. Broadcast infers the argument type as object[], so the call matches neither signature and the page never shows. My fix adds UIMsg_PushForm, UIMsg_PushTopForm and UIMsg_Single to the show list. I also register an extra listener typed string plus object[] that goes to the same ShowByMsg. That handles array arguments as they come, and no caller has to box the array as object. I still need to confirm which message the menu actually sends.

The test opens player info from the main top-left button, presses the settingBtn, then btn2 in baseInfo. It checks that UGUI_playerInfo_Setting_headFrameCtrl is showing and that the name label reads "Jade Frame", the owned frame. It then clicks BTN_shiyong to put the frame on, runs ten frames so the info redraws, and asserts that no errors were logged.